The hierarchic layout code tags every node in its layout data with a node-type enum: normal, bend, group begin and end, various group and side proxies, edge-group nodes, and so on. That enum's name tells a reader nothing, so every check like "is this a group begin or group end?" reads as noise. This is the code people touch most when debugging group borders and edge-group constraints. The type should have a descriptive name that says it is the hierarchic node kind, used the same way everywhere, with no change in layout behaviour.

Right now, the node kind stored in each node's layout data is read through the `Wjg7` property and compared against members of an enum named `KlD9`. In this file those checks drive a lot of logic. They pick out `GroupLayerDummy` nodes, find the `GroupBegin` and `GroupEnd` cells in a layer, and decide whether a row needs border nodes. Border nodes are created through `dummyFactory.ajrI(..., layer, KlD9.GroupBegin)`. Group border nodes get stripped back out of layers, and the large branch in the constraint code dispatches on `GroupBegin`, `GroupEnd`, `GroupLayerDummy`, `SideProxy`, `ProxyForEdgeAtGroup`, `EdgeGroupNode` and `Normal` for the top and bottom layers. `IsInSameGroup` also tests for the three group-dummy kinds. The member names are readable, but the type name is not. A local declared as `KlD9 type` says nothing about what it holds.

What I want is a pure rename: `KlD9` becomes `HierarchicNodeType`. The name describes what the values are, namely the kind of node in the hierarchic layout's layering. The member names are already meaningful, so I keep every one as it is. Renaming only the type keeps the change mechanical and easy to review. Every comparison, every `switch` case and every argument passed to the dummy factory keeps exactly the same member and the same operator.

I could have kept the old type and added a `using` alias, or added a comment at each use. An alias would leave two names for the same thing. Readers would still meet `KlD9` in files that do not import the alias. A comment at each of dozens of call sites would drift. Renaming the declaration and every reference means there is one name in the codebase and the compiler enforces it. The `Wjg7` property and the data classes `oVhv` and `xq33` that expose it are not part of this; I leave them alone to keep the scope to the enum type.

This is not confined to this file. Other files in the same namespace use the same enum. One handles group bounds and removes begin/end nodes from layers. Another checks `Bend`, `OutConnector`, `Group`, `SourceGroupProxy` and `TargetGroupProxy` when it walks parent chains. A distance calculator switches over `GroupBeginProxy`, `GroupEndProxy`, `SourceSideProxy` and `TargetSideProxy`. All of them need the same update. Since a missed reference is a compile error, the build will find any I overlook. I should still search for the old name in strings or reflection-based code. Something like a type name used in diagnostics or serialization would not be caught by the compiler, and that still needs a look.

Edge cases are few because the semantics do not move. In the constraint code, `previousNode` is set on `GroupBegin` and read on `GroupEnd`, and that ordering stays as it is. The `grouped` guards on the proxy, edge-group and normal branches stay. So does the `edgeGroups.b(originalEdge) == 4` test alongside `Normal`. In the distance calculator, the `switch` keeps the same case bodies, so the `firstKind` values 4 through 7 are assigned exactly as before. I need to be careful not to touch the enum's member declarations or their underlying values while renaming the type, since anything that stores or compares the numeric value would otherwise shift.

For verification, the key fact is that the project builds with no remaining references to `KlD9`. Beyond that, I would run the existing hierarchic layout tests, especially those with nested groups and edge groups. Those exercise the group border insertion and removal, and the top and bottom layer constraints. They should produce identical node and bend coordinates before and after. Any difference would mean a member was swapped during the rename.